The diagnostics tests describe behaviour the program no longer has. The error-report test checks that three loose files are staged in the "file" folder and that no completion toast appears, but the report is now packed into a dated zip archive. The send-logs test only proves that sending fails with "로그 전송에 실패했습니다.", so a working upload is never exercised. Both tests should check what a planner actually gets: the error report ends up as an archive, and logs sent with consent reach the log server under the project's folder.

Today the error-report test enables error tracking, raises the vendor chart's error event and answers the reporting question. It then expects userPreference.txt, config.yml and SystemConfiguration.json under BaseDir's "file" folder, and expects no ErrorReportingCompleted toast. The report is now zipped as error-report-<date>.zip in that folder, so the loose files are the wrong thing to check. The toast check also leans on the tracker's behaviour. Jira's calls fail here, but Jira logs those failures itself, and its addresses are fixed in util/crash/jira.cs. I will assert only that the zip exists and delete it in the finally block.

The paths need care on this machine. The code builds Windows paths with backslashes, and here such a path becomes a single file name beside the output folder rather than a nested folder. A report left by an earlier run would then sit next to the output folder under a name beginning with the output folder's name followed by "\file". Before raising the event, I will trim the trailing slash from BaseDir, take the parent directory, and delete every file whose name starts with that prefix, so a stale archive cannot make the test pass. The test builds the zip name from DateTime.Now with the yyyy-MM-dd format, so a run that crosses midnight could miss the file. That is probably acceptable for now.

The send-logs test should cover the success path, not just the failure message. Asserting "로그 전송에 실패했습니다." proves nothing about the upload. I will start the local log server process in a using block and point form.SystemConfig.LogServerUrl at its URL. The first click, without consent, should still only say so. After SetErrorConfig(true), the second dialog should contain "로그 전송이 완료되었습니다.", and the server's data folder should hold at least one SmartGantt-*.log file under logs/DEMO, searched recursively. Checking the stored file, not only the message, shows that the content really arrived. The test name should change to match.

For the upload to succeed here, the client must find its own log file. CrashReport.GetLogPath joins the base directory, "\\logs\\" and the file name with backslashes, which on this machine names a file that does not exist. Switching it to Path.Combine fixes that. GetCopyLogPath and the other string-built paths probably need the same review. In the settings tests, the comment about the launcher's settings should be reworded so it no longer says the program does not ship them.